The ad manager's naming is misleading. The two fields that drive interstitial and rewarded unit rotation are named as if they held how many units there are, but they hold the last valid index, and a doc comment has to warn readers about the mismatch. The local in the two play-button helpers is named as if it were a flag, but it is a running click count. The mediation-settings helper is also cluttered with blank lines. I want names that say what the values are and a tidier helper. Rotation, click-count gating and stored preferences must behave exactly as they do now.

Today the class keeps `no_of_interstatial_ids` and `no_of_rewarded_ids`. Initialisation sets each to its array's `Length - 1`, and the request paths compare the current unit index against them with `>=` to decide when to write 0 back to the "Interstatial_id" or "Rewarded_id" preference. The values are last indices, not counts. The summary comment admits this, and the inline example ("three interstitial units give 2") only exists to correct the name. A reader who trusts the name would expect the wrap to happen one step later, so the name is a real trap for whoever touches the rotation next.

I'll rename both fields to say "last id" and reword the summary so it describes the fields directly instead of apologising for them. The alternative the code suggests would be to store the true length and change the comparisons to `adunit_id >= length - 1`. That spreads the minus-one across every use site and touches logic I don't want to touch. Keeping the stored value as it is and only renaming leaves every comparison intact, so the wrap point is unchanged. The `banner_id` mention in the summary stays as it is.

In `showAdOnMainMenuPlayButton` and `showAdOnVehicleSelectionPlayButton` the local `show_ads` is read from a preference, incremented and stored back, then tested with `% i == 0`. It is a click counter, so I'll call it that. The important constraint is that the preference keys "play_click_count" and "play_click_count1" and their defaults of 1 and 0 must not change, or existing players would have their counters reset. The same goes for the rotation keys. `GetMediationSettings` just builds and returns an empty list through a temporary surrounded by blank lines, so I'll return the new list directly with identical results.

What else has to change: the fields have no access modifier, so they are private to this class and every reference should be in this file. I'll still search the project to confirm nothing reaches them by name, for example through reflection or a partial class. Because they are private and not marked for serialization, Unity probably holds no inspector data under the old names, so the rename loses nothing. I still need to check that no prefab or scene relies on them. There are no edge-case changes: an empty unit array still yields -1, as before.

A test should pin down that behaviour is identical. With three interstitial units, index 2 is the one that triggers the reset to 0, and the same holds for rewarded units. Both play-button helpers should still read and write their original preference keys and call `showInterstatial` exactly when the stored count is divisible by `i`. The mediation helper should still return an empty, non-null list.